The application's shared global state (the connection string, the "refresh needed" flags, the new-versus-edit customer switch and the references to open forms) lives in a static class named just `g`. The name says nothing, is hard to search for, and makes form code and tests hard to follow, since a reader cannot tell what `g.refreshCustInfo` or `g.FrmCustAdd` belongs to. Give this class a descriptive name across the application and the test project. Behaviour must stay exactly the same, and the existing customer, warehouse and configuration tests must keep passing unchanged apart from the name.

Every form and every test reaches the shared static holder `g` directly. The customer list form reads and clears `g.refreshCustInfo` in `RefreshTimer_Tick` and sets `g.newCutomer` in `NewCustButton_Click` and `EditCustButton_Click`. The add-customer form branches on `g.newCutomer` for both load and save, and opens connections with `g.ConnectionString`. Engine's show methods store each opened form in fields such as `g.FrmMain`, `g.FrmLogin`, `g.FrmCustMain`, `g.FrmCustAdd` and `g.FrmCustAddAdress`. The tests in this file fetch those form references to fill text boxes, then check the refresh flag through `SaveAndReload`.

None of this is broken. The problem is readability: a one-letter class name hides the fact that these are process-wide mutable globals, and searching for `g.` turns up noise. I want to rename the class to `AppState`, which says what it holds. I'll keep every member name and type as it is, so the only thing that changes at each call site is the qualifier.

There are a few other options. A `using g = ...` alias, or a thin `g` that forwards to the new class, would keep old call sites compiling, but then two names point at the same state indefinitely, and that is worse than one cryptic name. Moving the state into injected services would be a real improvement, but it changes how forms are built and how the tests reach into them, which is far beyond a rename. A plain, complete rename keeps the change mechanical and easy to review. I'm deliberately leaving member names alone in this pass, including the misspelled `newCutomer`. Fixing that and similar names can be a separate, equally mechanical step, so this one stays a pure rename.

Because the fields are static and accessed by name, the compiler catches any reference I miss, so a build error means an incomplete rename rather than a silent behaviour change. The risk is anything that refers to the class by string, such as reflection through the tests' `Private` helper or designer files. `Private.Get` and `Private.Call` here look up members on form instances, not on the holder, so they should be unaffected, but I still need to search the whole solution for string uses of the old name. The class's own declaration file and any designer-generated code also need a look.

Besides this test file, I have to update Engine's form-show methods, the customer list and add-customer forms, the address, contact and note forms, and the warehouse forms that use `refreshWarehouseInfo`. I also need to cover the ini and connection-string test that checks `ConnectionString` after `Engine.IniSolver`, plus every other form that opens a `SqlConnection` with the connection string. In this file the change touches `SaveAndReload` and each place that reads `FrmCustAdd`, `FrmCustAddAdress`, `FrmCustAddContact` or `FrmCustAddNote`, or asserts on `newCutomer`.

The existing tests are the right guard, so I won't add new ones. They should continue to pin down the observable contract. `refreshCustInfo` becomes true after `SaveAndQuitButton_Click` and false after the list's timer tick. `newCutomer` is true after the new-customer button and false after edit. The dialog opened by Engine is the one stored in the holder, so the tests can fill its fields and see the rows saved. On the warehouse side, the same flag lifecycle holds for `refreshWarehouseInfo`. If all of these pass with only the qualifier changed, the rename preserved behaviour.